On the write-off ("冲帐") form, the label next to the date picker is named `lbShortName`, yet it captions the write-off date ("冲帐日期："). The name describes a short-name field that isn't on this panel, so anyone reading the designer code or hunting for the date caption lands on something misleading. I'd like the label to have a name that matches what it labels, so it sits sensibly beside `lbNo` and `dtDate`. Its on-screen text, placement, size, tab order and alignment must not change, because users should see no difference.

In this designer-managed form, the header panel `ikPanel3` holds a set of controls. Among them are a number label `lbNo`, a date picker `dtDate`, and a label called `lbShortName`. That label sits at (24, 12), is 80 by 16, has TabIndex 0 and MiddleRight alignment, and its Text is "冲帐日期：", the write-off date. So it captions the date, not any short name. The mismatch is probably a leftover from a form this one was modelled on. It makes the code harder to follow, and someone wiring up or relabelling the date field would not think to look for `lbShortName`.

The fix is a plain rename to `lbDate`, which follows the `lbNo`/`dtDate` pattern already on this panel. The label appears in four places in this file, and all of them must change together: the private field declaration, the construction in InitializeComponent, the add to `ikPanel3.Controls`, and the property block with its designer comment. The `Name` property string also becomes "lbDate" so the runtime control name matches the field. One could leave the field alone and only fix the Name string, or the other way round, but that just swaps one inconsistency for another. I'll keep every other property exactly as it is: FlatStyle.System, the location, the size, TabIndex 0, the text and the alignment.

The risky edge case is anything that refers to the old name outside this designer block. That could be the form's code-behind, which may set the caption's text or visibility, a localization step that looks controls up by the string "lbShortName", or a .resx file keyed by that name. I still need to search the project for `lbShortName`. A compile catches any field references I miss, but string lookups would fail silently at runtime and leave a caption untranslated. If a resx entry exists, its keys have to be renamed too. Otherwise the designer may drop them or fail to apply them.

There is little real logic to test here. The things to check are that the project builds, and that the form opens in the designer without errors. At runtime, the panel should still show "冲帐日期：" right-aligned at the same spot beside the date picker, with the same tab order. If the project does any name-based control lookup, a quick check should confirm that a control named "lbDate" is found and none named "lbShortName" remains.